Two adapter constructors (one taking an activity, and SelectLocationAddressAdapter taking a context) obtain their LayoutInflater through a redundant cast that the compiler or IDE flags. The warnings add noise and make the code look as if the result needs conversion. The wanted outcome is that the noise goes away while inflation behaves exactly as before.

In both adapter constructors mInflater is assigned from LayoutInflater.From(...) wrapped in an explicit (LayoutInflater) cast. In Xamarin.Android, LayoutInflater.From already returns a LayoutInflater, so the cast is an identity conversion. It does nothing at runtime, but analyzers report it as redundant, and a reader may wrongly think From returns a general type. The fix is to drop the cast in both places and keep the call itself unchanged.

I am not switching to GetSystemService(LayoutInflaterService). That call does return a Java object that needs a cast, and LayoutInflater.From is the cleaner API, which the code already uses. The resulting inflater is the same object as before, so no other lines need to change. A build check is enough: the redundant-cast warnings should be gone, and the adapters' list rows should still inflate as before.